In CheckWrapRocketPosition, the local holding the bounds object's localPosition is called worldPos. The name suggests a world-space position when it is really the bounds' local position, which makes the wrapping logic misleading to read. Rename it for clarity without changing behaviour.

CheckWrapRocketPosition reads the rocket's localPosition and this.worldBounds.transform.localPosition, then computes the right, left, top and bottom edges from that position plus or minus half of worldBounds.size. The second value is stored in a variable named worldPos. That name reads as "world-space position," but the value is a local position, and it is the position of the bounds object, not of the world. Anyone checking whether the rocket and bounds are compared in the same space can be misled by it.

I'm only renaming the local to boundsPos and updating the four edge calculations that use it. Switching to transform.position would be a bigger fix, but it would change behaviour because the rocket is also read in local space. So the arithmetic, the comparisons and the wrap branches stay exactly as they are. This is a pure rename, so no new test is needed. Existing wrap tests, if there are any, should still pass unchanged.